In UniversalDialog's arrange(), the locals have single-letter names: T and R for the screen size, x and y for the reference frame's size, and z for the depth. Anyone reading the code has to work out what each one stands for. The method should be readable at a glance with descriptive names. Behaviour must not change: every graphic, switch graphic and text element must land exactly where it does today.

Right now arrange() reads Screen.width into T and Screen.height into R. It reads Reference.pixelInset's width and height into x and y, and sets z to Reference's local z plus 2. Each GraphicElements entry, its optional SwitchGraphic, and each TextElements entry then gets a localPosition of the placement scaled by frame size over screen size, at that depth. The names carry no meaning. R is an odd choice for height, and x/y/z are easy to confuse with I.LocalPlacement.x and .y in the same expressions. I'll rename them to width, height, frameWidth, frameHeight and depth.

This is a pure rename, so the arithmetic and the operation order stay as they are. The int screen dimensions still divide a float product, so float division is kept. I could pull the repeated Vector3 into a local, but the aim is readable names, not a change to structure. The parallel rename in GamePlayHandler, fuelActiveConsum to fuelActiveConsume, is the same kind of cleanup. The new names only shadow nothing inside this method, though I should check that no class fields called width or height exist. A test only needs to confirm that element positions for a given screen size and Reference inset are identical before and after.